When the movie plays into an Image, a new texture and sprite are built on every frame and never freed, so memory grows for as long as the video runs. The frame is also read from whatever render target happens to be active, which may not be the video's. The Image should show the video's own frames without leaking memory.

In the Image branch of Movie, each update allocates a fresh ARGB32 Texture2D at the target texture's size. It calls ReadPixels and Apply on it, then wraps it in a new Sprite with a bottom-centre pivot. Nothing destroys the old texture or sprite, so both pile up every frame. ReadPixels also reads RenderTexture.active, and nothing here sets that to player.targetTexture, so the copied pixels can come from an unrelated target.

I'll keep one Texture2D in a field. The texture and its sprite get created only when that field is null, and after that each frame just refills the same texture. A sprite keeps a reference to its texture, so Apply on that texture updates what the Image shows, and the sprite doesn't need rebuilding. Before ReadPixels I'll set RenderTexture.active to the player's target texture. One edge case is the target texture changing size after the first frame; this approach assumes it stays the same. A test should play the movie in Image mode and check that the sprite's texture stays the same object from frame to frame, and that its pixels match the video.